Several enums in the monitor and tag code have member names that are easy to confuse. Some match type or property names, such as a MonitorMode property being set from a MonitorMode.Monitor member, or DeviceType.Word. Others differ from each other only in case, such as Word and WORD. The enum definitions are moving to prefixed upper-case member names that say which enum they belong to. Every place that uses the affected members has to follow so the solution builds again. Monitoring, simulation, data-type conversion and display must behave exactly as they do now.

This file, the monitor manager, uses the affected enum members in three ways. MonitorMode.Monitor and MonitorMode.Simulation are used to start, restart and switch sessions. The previousMonitorMode field also defaults to Monitor, so a restart after a download with no saved mode opens a device session. eDataType.Word is the default data type in MakeNewMonitorCDC, both when building the device list and when importing a file. eDataType.BCD4 and BCD8 feed the conversion switch and the 32-bit checks. Other files use DeviceType.Word, eDataType.Float32, and the upper-case WORD and INTEGER members. Those upper-case members sit in the TagManager switch and in the serialization code that uses WindLDR.ScriptManager.Enums.eDataType.

The cause is the rename of the enum declarations themselves. They are moving to MONITOR_MODE and SIMULATION_MODE, to E_DT_WORD, E_DT_INTEGER, E_DT_BCD4, E_DT_BCD8 and E_DT_FLOAT32, and to WORD_DEVICE. Once that happens, every reference to an old name stops compiling. Mixed-case Word and upper-case WORD probably come from different eDataType enums in different namespaces. Both now map to E_DT_WORD, which at least makes the two sides read alike. I still need to check which declaration each file resolves to.

I could have kept the old names as obsolete aliases that share the same values. That would let callers move over slowly. But it keeps the ambiguity that is the reason for the rename. It also makes any switch that names both an old and a new member fail to compile on duplicate case values. So I am updating every reference directly instead. Only the members being renamed change. DInt, UDInt, Real, Bin16, UBin32, DOUBLE, REAL and FLOAT keep their names, and I am not touching them.

The behaviour has to stay identical, and that depends on the underlying numeric values not moving. That matters most for the default parameter of MakeNewMonitorCDC. A default is a compile-time constant, so any caller in another assembly carries the value, not the name. It also matters for the serialization code that sets bit positions per data type. The serialization maps display strings such as "BCD4(B)" to members, so the file text itself does not depend on member names. However, any place that stores or parses an enum by its name through ToString or Enum.Parse would break on saved data. That still needs a look across the project. The Vietnamese comment that allows negative input for BCD4 and BCD8 stays as it is. The logic it describes is untouched.

Beyond this file, the event handlers, the insert-device dialog, the TagManager display-string switch and the serialization switches all need the same renames. Further files likely reference these members too, so a full solution build is the real check for missed references. I will also search for the old names in strings, XAML or reflection. A compile error will not catch those.

Tests should pin down that nothing moved. The word conversion still turns -1 into 65535 and 70000 into 4464. The BCD4 and BCD8 conversions give the same results. Is32BitDataType is still true for exactly DInt, UDInt, Real and BCD8. A restart with no saved mode still opens a device session rather than a simulation. GetDataTypeString still returns "Word", "Integer", "BCD4" and "BCD8". If serialized project files exist, round-tripping one written before the rename is worth adding. It should load to the same data types.